A tutorial the player has already finished on one level comes back when they move to another level, unless finished tutorials are set to be skipped. Players who have learned a step, such as putting a seed in a pot, should not be taught it again on later levels. A recorded tutorial should count as done everywhere.

Right now `IsTutorialComlpleted` returns true for a tutorial finished on the current level. For a recorded tutorial that was not finished here, it falls through to `skipCompletedTutorials`. So on Level_2, a tutorial finished on Level_1 counts as done only when that flag is on, and otherwise the quest is offered again. I'll make that branch return true, so the only false result is for a tutorial that was never recorded, and I'll update the summary comment to match. I could instead turn the flag on by default, but that leaves the repeat behaviour one setting away. The rule itself is what's wrong.

The existing theory test asserts the flag dependence, so it has to go. I'd rather the replacement check what the player sees than call the predicate directly. It will complete SeedToPot on Level_1, switch to Level_2, and build a level whose step is SeedToPot triggered by FullCan. After a few frames it will assert that the quest manager holds no quest at index 0. The old check that an unrecorded tutorial stays incomplete disappears with the theory, so that case probably still needs covering somewhere.